The main form's scripting bridge field has the unclear name `majorint`. So do its browser-callback handler, the local copy made in silent mode, and the matching field in the push handler client. The name says nothing about what the object is: the scripting interface that the embedded browser and the session push service use to call back into the host. Readers have to trace the type to learn this. The field, handler and related locals should be named after what they hold, so the startup and silent-mode paths read clearly. Behaviour must stay exactly the same.

Today the form keeps a private `Interop.ScriptingInterface` field called `majorint`. Outside silent mode the constructor creates it, subscribes `majorint_BrowserCallback` to its `BrowserCallback` event, and assigns it to `wbRehostedMain.ObjectForScripting`. The same field is then passed to `HtmlGenerationHelpers.InitializeTemplates` and to the `HarmonyCommunication` instances built at startup and in the later lookup path. In silent mode the constructor skips all of this. `SetEnvironmentParameters` instead creates a local `ScriptingInterface`, also named `majorint`, wires the same handler to it, and hands it to `PushHandlerClient`, whose own private field is named `majorint` too. The handler itself only forwards its two parameters to `CallIntoHost`.

The problem is only readability. `majorint` does not say what the object is. Anyone reading the silent-mode block or the Harmony setup has to look up the type to see that it is the scripting bridge. Because the name repeats across two files, it is worth fixing all of it at once.

I am naming everything `scriptingInterface`, matching the type name, and renaming the handler to `scriptingInterface_BrowserCallback`. That follows the fieldName_EventName convention the handler already uses, so the subscription lines read consistently. In `PushHandlerClient` the private field becomes `scriptingInterface` as well, including the `HandleEventTriggered` call inside the `EventTriggered` handler. I considered giving the silent-mode local a different name so it cannot be confused with the field. I am keeping the same name for both, as before. The explicit type in that declaration marks it as a local. The field uses outside the constructor keep their `this.` prefix, which makes the distinction visible where it matters.

The edge case to respect is the shadowing in `SetEnvironmentParameters`. The local hides the field, so the field stays null in silent mode, exactly as the comments describe. The rename must not turn that declaration into an assignment to the field, or silent mode's behaviour would change. The comment that names the field needs updating to the new name. I am only renaming here, so every place that passes `this.scriptingInterface` receives exactly what it received before, including in any path where the field is null. Behaviour does not change.

Other places may still refer to the old names: the designer file, other partial class files, or reflection or script code that uses the handler name. I still need to check those. The compiler will catch direct field and method references. It will not catch anything that looks names up by string, so I will search the project for `majorint` afterwards. The name the browser's script sees is the `ObjectForScripting` object's public members, not the field name, so the page side should be unaffected, though that is worth confirming.

Since nothing functional changes, the test is mainly that the project builds and that both paths still reach the host. In normal mode, a browser-triggered `BrowserCallback` should still arrive at `CallIntoHost`. In silent mode, an `EventTriggered` push received by `PushHandlerClient` should still call `HandleEventTriggered` on the locally created interface. That interface's callback should reach `CallIntoHost` through the renamed handler. A check that the form's field is still null after silent-mode startup would pin down that the shadowing was preserved.